The slide `Export` method calls its pixel dimensions parameter `scalar`. That name suggests a scale factor, so callers can read it as a multiplier and pass the wrong values. The parameter should be named so it clearly means the target image width and height.

Right now `Export` builds a GUID-named path in `targetDirectory`. It passes `scalar.X` and `scalar.Y` straight into `_slide.Export` as the width and height after the filter name. The values are absolute dimensions, not a factor, so `scalar` describes them wrongly. I'll rename the parameter to `size`, which matches what the underlying export call does with it. I'm not changing its `Vector2<int>` type or splitting it into separate width and height arguments. Either would break callers, and the misleading name is the only problem.

The method's behaviour stays the same. One caveat: any caller that passes the argument by name (`scalar:`) will stop compiling, so I still need to search the project for named-argument uses. Positional callers are fine. A test isn't really needed. If one exists, it should pin down that X and Y reach `_slide.Export` as width and height, unscaled.